The report menu tree currently shows a root node for every report category, including categories that have no place on the main menu. The tree should only have roots for categories that actually appear in the main menu, while the popup menu tools for the other categories keep being built as before. Separately, enabling or disabling the items on the 情報ツールバー (info toolbar) should not force that toolbar to become visible. Whether it is shown should be left to its existing configuration.

Today, when a category's menu is built, the code first ensures a popup tool exists for parentKey_. It then looks up a tree root in ultraTreeTyohyoMenu. If there is none, it always creates a new root node, adds it, and calls SortTreeRoots. After that it fills both the popup and root.Nodes through AddMenuItems and expands the root. So every category gets a tree root, even one that is never placed on the main menu. The fix is to create the root only when UtilityToolbar.IsContainTool reports that ultraToolbarsManager1 contains parentKey_. Otherwise root stays null.

I could skip AddMenuItems entirely when there is no root, but the popup tools still need their child tools. So I keep one recursive pass and let the node collection be null. In AddMenuItems the popup tool is still added and the UltraTreeNode is still created, but it is only added when nodes_ is non-null. When recursing, I pass null onward instead of node.Nodes, so the whole subtree stays out of the tree. The root also gets expanded only if it exists. One edge case: a root that already exists is still reused even if the category is no longer on the main menu. I leave that as is.

In the info-toolbar routine I drop the line that sets the toolbar's Visible to true. The loop that calls MenuEnableSetSub(tool.Key, false) stays unchanged. Tests should check two things. A category that is off the main menu still has a populated popup but no tree root, and a category on the main menu gets a sorted, expanded root with nested children. Running the toolbar routine should also leave the toolbar's visibility untouched.